In the level select, the selected level button does not visibly stand out: it should grow to its select scale while the others stay at normal size, and shrink back when another level is picked. Without this, players cannot tell which level is selected.

The level select test clicks locked and unlocked buttons and checks the lock shake, the selection, the hidden play image and that a second click loads the level, but it never checks scale. In the test scene the LevelButtonAnimator sits on the button itself, so its squash probably overwrites the button's localScale and hides the selectScale of 1.2. I am moving the animator and the button art onto a child called "Art", which leaves the button's own transform free for the selection, instead of trying to merge the two scales in one component.

The test should pin down that on opening with level (1, 2), that button is at 1.2. After clicking (1, 1) and waiting 0.5 seconds, longer than the 0.2 second selectTime, (1, 1) should be at 1.2 and (1, 2) back to 1. I am also switching from calling Click() on the button directly to the test's Click helper, so each click probably goes through the same path a player's click would.